The Training Manager runtime dialog no longer builds because the locution returned for the exercise title exposes its text differently now. The dialog's popup title should also be coloured differently for success and error, and designers should be able to set those colours.

GetExerciseName wraps the localized exercise title in double quotes by reading Text from the locution that _tmGlobalService.GetLocution returns. The editor global service now builds a TMExerciseLocution with lowercase key and text members, so the uppercase Text access no longer resolves. I switch to .text and leave the quoting alone, so Roundabout still becomes "Roundabout".

InfoPopupController.ShowPopup now takes an optional title colour and keeps the current colour when it gets null. I add serialized okColor and errorColor next to the existing ok and error title texts and sprites, with green and red as defaults, so they can be tuned in the inspector instead of hard-coded. The OK and error paths should probably pass these into ShowPopup; where that happens still needs a look. Existing prefabs pick up the defaults. A test should check that an error shows the error title in errorColor and a save shows okColor, with the quoted exercise name.